Tidy up some redundant code in the guardian GUI handling. GUILogic builds its guardian price array through a throwaway local. It also casts a hit point to Vector3 when it is already one. Nearby files have similar noise, such as a stray double semicolon and needless float casts. The aim is cleaner, easier-to-read code with the same behaviour.

In GUILogic's setup, the four guardian prices are read from guardianScript.guardianAI entries 0 to 3 into a local tempPrices. That local is then assigned to this.guardianPrices and never used again, so I can assign a new float array straight to the field. Indices and order stay the same, so the cheapest-price hint logic reading guardianPrices is unaffected. It still needs at least four entries, as the comment says. In the click handler, towHit.point is already a Vector3 coming from the raycast hit, so the explicit cast before SendMessage("InstallGuardian", ...) does nothing and can go.

The same pass covers the other files. In GUIImpl I drop the doubled semicolon after GetComponent<Image>(). In GuardianAI I drop the (float) casts on the integer Random.Range calls. Multiplying a Vector3 by an int already converts the int to float, and which Random.Range overload gets called does not change. No behaviour changes, so there is nothing new to test beyond checking that the project still compiles and guardian placement still works.